The concrete/material view model no longer compiles against the current business model. It still refers to enum members that are now named differently or are gone. These include the old cracked and not-cracked values, the standing loading value, and several long national design-code names in EDesignCode. It also imports a namespace it does not need. The project has to build again, with the same UI logic working on the current values: the cracked/non-cracked radio buttons, the psi unit label, edge-reinforcement and reinforced-concrete visibility, and cracked concrete being forced under static loading.

Today the view model exposes a set of obsolete but still bound properties. IsCracked_Value and IsNotCracked_Value compare Position.Material.CrackedConcrete against ECrackedConcreteType.CrackedConcrete and Notcracked. Their setters only write when given true, so each radio button sets its own state. Several visibility properties test Position.Common.DesignCode against long national-annex names such as EN1992_1_1___AUT, ÖBB_25_10___Eurocode_NAD, the SIA_262 pair and SN_B4200_12. The property-changed handler for "Common.Loading" forces IsCracked_Value to true when the loading is ELoading.Standing.

The cause is on the business-model side. The enums were reworked, and the sibling view models are being moved to the same vocabulary: ECrackedConcreteType.Cracked, EConcreteWeight.Normal, EDesignCode.ETAD, EOTAAUS, ETACN. This file still uses the old identifiers, so it fails to build. The fix has to stay in this file's references. Renaming things back in the model would undo the rework that the other view models already depend on.

The cracked-concrete mapping is one-to-one. CrackedConcrete becomes Cracked and Notcracked becomes NonCracked, in both getters and setters, so the radio-button behaviour stays as it is. Standing loading maps to ELoading.Static, and the handler still only sets cracked when that value is present. The using for VALDEZO.ViewModel.Core is probably unused now, or its namespace has moved, so I drop it.

The design codes are the hard part, because the long national-annex members no longer have direct counterparts. The psi label now keys on EDesignCode.EOTA, and the reinforced-concrete option keys on EDesignCode.DiBt. The two edge-reinforcement visibility chains now compare only against EDesignCode.EOTA. I keep the existing chains of comparisons so each property stays recognisable. That leaves repeated identical terms that are redundant and could be collapsed to one comparison later. This is a real narrowing: where five or six codes used to enable a control, only one does now. The psi label also moves from a specific bridge-code variant to EOTA. These choices need a check against the domain before I rely on them. The comments still name SN_B4200_12 and "this one design code", so they should be brought in line with the new members.

Other files need matching work. The host view model for the material input and the reinforcement view model get the same kind of renames. That includes EEdgeReinforcementType.normal, the EConcreteWeight/EConcreteWeightLight values and the EConcreteEdgeFailureType members. The rail view model gets its profile, load-proof and fixture values. XAML or converters that bind to the enum names as strings probably need a look too, since renamed members would silently stop matching there.

Tests should pin down a few things:
- Setting IsCracked_Value to true stores Cracked and makes IsNotCracked_Value read false, and the reverse for NonCracked.
- Setting either one to false leaves the stored value unchanged.
- Raising "Common.Loading" with ELoading.Static switches the material to Cracked.
- For each design code, the psi label text is the psi symbol in brackets only for EOTA and empty otherwise.
- IsReinforcedConcrete_Visibility is true only for DiBt.
- The edge-reinforcement visibility properties are true for EOTA and false for a non-matching code such as ICC.

Those cases make any later decision about which codes belong in the lists visible.